The Bullet wrappers no longer compile against the interop binding we now build against. That binding declares the exception argument of il2cpp_runtime_invoke as an out parameter, but every property getter, setter, constructor, Rebuild call and iterator member here still passes it by ref. The same mismatch exists in the other tracer wrappers. We need all of these call sites to build again against the current binding. Behaviour must not change: native exceptions still surface as managed exceptions before any return value is unboxed or used.

Each wrapper member in Bullet follows the same pattern. It declares a local intPtr set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, this.Pointer, an argument array or null, and the local by ref, then calls Il2CppException.RaiseExceptionIfNecessary on that local before it touches the returned pointer. Some calls go straight to the method info, like MaxLength, MaxWidth, Light and the constructor. Others resolve through il2cpp_object_get_virtual_method first, like IsComplete and Rebuild. The nested _AnimateRayAsync_d__17 and _DrawRayAsync_d__16 iterators repeat the pattern for Current, Dispose, MoveNext and Reset.

The failure is purely at the signature level. The binding now takes the exception slot as out, and C# will not accept a ref argument for an out parameter. The compiler rejects every one of these calls, and the whole file fails to build. Nothing about the runtime contract seems to have changed. The native function still receives a pointer to a pointer-sized slot and writes the exception object into it when the callee throws. For a blittable IntPtr, ref and out probably marshal the same way, as the address of the local. The switch should therefore be invisible at runtime.

I could add a local helper that keeps a ref-taking overload and forwards to the out version. That would leave these call sites untouched. I'd rather not. It adds an indirection to every interop call, and it hides the fact that the binding's contract changed. The same pattern sits in the TracerObject iterators, in StateMachine and in the other tracer wrappers, so a shim would have to be shared and maintained across all of them. Changing ref to out at each call is mechanical, keeps every call site matching the binding as written, and leaves the control flow around it untouched.

I'm keeping the IntPtr.Zero initialisation even though out no longer requires it. The comments rely on the slot starting at zero. RaiseExceptionIfNecessary, and the explicit exc != IntPtr.Zero checks elsewhere, treat any non-zero value as a thrown exception. Whether the native side clears the slot on success is something I don't want this code to depend on. Keeping the explicit zero costs nothing and keeps the existing reasoning valid. The exception check must still come before the unbox in the float and bool getters and in MoveNext, because a native throw leaves no valid boxed value. The ordering doesn't change. Calls whose return value is discarded, such as the constructor, the Light setter, Rebuild, Dispose and Reset, only need the argument keyword changed.

The other tracer wrapper files need the same treatment at every il2cpp_runtime_invoke call, including the event add/remove calls in StateMachine that pass a stackalloc'd argument array. Any remaining ref call anywhere will still break the build. After the edit I'll search the project for the ref form to be sure none are left.

A test should first pin down that the project builds against the current binding. At runtime it should check three things. A getter such as MaxWidth or IsComplete returns the native value. A native member that throws surfaces as an Il2CppException rather than a crash or a garbage unbox. A normal, non-throwing call like Rebuild or an iterator's MoveNext raises nothing, which confirms the zero slot is not mistaken for an exception.